The test helper that seeds the library always places each song's file in the tests' data folder and keeps whatever path separators Path.Combine produces. Export tests need songs whose files sit under a chosen folder, such as a simulated player share. They also need paths in the backslash form the scan stores, so that exported playlists resolve as they would for real.

AddSong currently builds the file path as Path.Combine(Dossier, title + ".mp3") and hands it straight to AddFile. That has two limits. The folder is fixed to the data folder. On a Mono run the combined path uses forward slashes, while the real scan stores backslashed paths, which is what the export logic probably expects when it maps a file onto the Dune share. An export test that puts music under \\<DuneName>\share\Music therefore cannot seed matching rows. It also could not check that a playlist line reads storage_name://share/Music/Sunrise.mp3.

I'll add an optional trailing folder parameter that defaults to null. When it is null the helper falls back to Dossier, so existing callers keep the data folder. Making it optional and last keeps every current call compiling. I'll then replace '/' with '\\' on the combined path. Because the default path is normalised as well, any existing test that compared FullPath against a forward-slash path may need a look. The new export test should pin down that files seeded under the share come out as storage_name entries in All.pls.